The merge request views give no quick signal of whether a merge request is ready. A reviewer has to open each one and read every reviewer's status. We want a health indicator for each merge request. It should show nothing while reviewers are still undecided. It should be healthy once every assigned reviewer approves, and unhealthy as soon as any reviewer rejects. A closed merge request should show no health at all. Closing a merge request should also leave a timeline comment that clearly marks the change from open to closed.

Today a review's state is spread across its reviewer entries and its comments, and nothing sums them up. The GUI needs one derived value from the review info that the API already returns. I plan a small pure calculation over a ReviewInfo that returns a status enum with None, Healthy and Unhealthy. Keeping it a function of the fetched review, with no stored state, means it always matches the server after any reviewer update or status edit. That makes it easy to test against the real Plastic.API calls.

The edge cases drive the rules. With reviewers assigned but none decided, the result must be None, not Healthy, so undecided reviewers must not count as approval. Approval needs every reviewer to approve, and one rejection turns a fully approved review Unhealthy. Closing overrides everything, so a closed merge request is None even with a rejection on record. The timeline also has to recognise the status-change comment that closing writes. TimelineCommentSpec needs a check for the open-to-closed transition.

The test should go through that whole sequence on one review. It adds bob and carol, checks None, approves both and checks Healthy, then has carol reject and checks Unhealthy. Finally it closes the merge request with EditMergeRequestStatus, checks None, and asserts that the comment at the position where the closing is expected is the open-to-closed marker. Separately, the merge request loader stops its worker with Thread.Abort and catches ThreadAbortException. I'm switching it to Interrupt and ThreadInterruptedException, probably because Abort is not supported on newer runtimes. Interrupt only takes effect at a blocking call, so the Join timeout path still needs a look.